The sketch code, this tool included, is full of redundant casts. Enumeration results are cast to System.Object, and ForwardIterator instances are cast to Enumeration before nextElement is called. This clutters the code and hides what the types really are. I want these casts dropped wherever the declared types already give the needed member or type, with no change in behaviour.

Right now, the loop over pick data casts the result of data.nextElement() to System.Object, even though it is assigned to a System.Object variable. The nested loops over entities and relatedPrimitives cast iter and iter2 to Enumeration just to call nextElement(). That only works if ForwardIterator already exposes nextElement, probably by extending Enumeration. If it does, the cast is pure noise. The sibling plugin and the SM page make the same cleanup in their own loops, so I'll apply it here too, to stay consistent.

I keep the casts to IReferencePointXYZ and IFigurePrimitiveXYZ, because nextElement returns a plain object and those casts really narrow the type. Removing them would not compile. Nothing about iteration order or the atEnd checks changes, so the result is only a compile-time simplification. Existing behaviour tests for this tool, which finds B-spline primitives related to picked reference points, should pass unchanged. The real check is that the project still compiles, which confirms nextElement is reachable on ForwardIterator directly.